Money totals in the category counts grid, and in the monthly, receipts and arrears views, are parsed into single-precision floats before display. Large or many-cent amounts can show rounding errors, such as a total off by a cent. Currency should keep exact decimal values so the figures match the stored amounts.

Right now the loop over j_dr reads jTotal as a string and turns it into a float with Gen.StrFloat. It then formats the value with "#,###0.00" into the third column of gCounts. A float holds only about seven significant digits, so a total in the hundreds of thousands with cents can already round wrong, and the grid shows a figure that differs from the stored one. The fix is to make ftemp a decimal and parse it with Gen.StrDecimal. Switching to double would only narrow the error. Decimal is exact for base-ten cents, and the format string works on it unchanged.

The same float-to-decimal switch applies to the other screens that parse Tariff, Amount and jamt. Those include the running sums fu and gTOT, so they stay exact when they add up. StrDecimal's handling of empty or non-numeric text needs a look, probably to match StrFloat's fallback. A test should parse a value like "123456.78" and check that the formatted text is exactly "123,456.78".